Every product class converts the accesstopath result to a string through its own helper, conv_to_string. That is duplicated logic that could drift between classes. The access result should be converted the same standard way everywhere, so that the stored string comparisons behave consistently for every product.

Right now the SOLUSPRO class, along with the SMARTFIT and TALRELIO3 ones, stores the result of accesstopath in its Access_To_Installation_Path field by passing it through this.conv_to_string. The comment says the result is kept as a string so that later checks can be plain string comparisons. That means the exact string form matters. A hand-rolled converter per class is one more thing that could behave slightly differently for each product. I'll call Conversions.ToString from Microsoft.VisualBasic.CompilerServices instead and add the using directive to each file. I'm not writing a shared helper of my own, because this library already defines the conversion semantics.

The risk is a change in output. Whatever accesstopath returns probably needs a look, especially booleans or null, where conv_to_string may have produced different text than Conversions.ToString does. The comparisons that read these fields also need checking. Once no callers remain, conv_to_string can probably go. A test should pin down the exact string stored for each possible accesstopath result, for every product.